The ink window no longer fits the shared model types that the ink windows, the Windows host and the core now use. It refers to tool, cursor and edit-mode names those types do not have, and it imports namespaces that are now modules. Worse, its pointer input is backwards. With fading ink off, choosing the pen, highlighter or eraser leaves the canvas ignoring clicks, so nothing can be drawn. With fading ink on, the canvas takes input that belongs to the surface above it. The window should build against the shared types, and ordinary drawing, highlighting and stroke erasing should work again.

Right now the ink window takes `Pen`, `Ink` and `EraseByStroke` as the names for its tools and edit modes, and it opens `EpicPen.InkWindow`, `CrossPlatformUI` and `ViewModel` as namespaces. The model types now live in the `MelriTra` `InkWindow` module and sit alongside the `CrossPlatformUI` and `ViewModel` modules. Their names are different. The brush is `Pencil`, the pencil cursor is `InkCursor.Pen`, the inking edit mode is `Regular`, and the stroke eraser mode is `Eraser`. So I open those three as static imports, and I rename each reference in the brush-mode subscription. The `System.Reactive` using is not needed any more, so it goes.

The real fault is in the `combineLatest` of `FadingInkMode` and `BrushMode` that drives `inkCanvasStandardContainer.hitTestVisible`. It turns hit testing on only when `IsFadingInkMode` is true. Fading ink is drawn on the highlighted cursor surface above the standard canvas, though. That means the standard canvas should take pointer input exactly when ink does not fade. The fix is to check `IsOff` on the fading-ink mode instead, keeping the brush test of pencil, highlighter or eraser as it is. I could keep the old condition and just negate the fading-ink case. But `IsOff` says what I mean directly, and it stays right if more fading modes get added later. The comment above the call needs rewriting to explain the new reasoning, because the old one describes the wrong rule.

The edge cases are the combinations. The pointer tool, and any other brush such as the shape tools, must keep hit testing off whatever the fading-ink mode is, so clicks reach what lies beneath. The shapes surface handles its own mouse events, so it is not affected. Switching fading ink while the pen is selected must flip hit testing at once. Because of `combineLatest`, each change to either stream pushes a fresh value once both have emitted. Each branch in the brush-mode subscription still sets cursor, edit mode and highlighter flag together, so nothing leaks between tools. The highlighter still sets the flag to true and the others to false. The eraser still removes whole strokes it touches, only now under its new name.

Outside this file, the shared types file defines these modules, and the host and core read the same names. Any other code in this window that still uses the old case names or namespaces probably needs the same renaming. I will go over the rest of the file before building.

A test should pin down the hit-test rule as a table. With fading ink off, pencil, highlighter and eraser make the container hit-testable and other brushes do not. With fading ink on, no brush does. It should also check that choosing `Pencil` and drawing a stroke keeps the stroke and records an undo state. It should check that the eraser sets the `Eraser` edit mode and the highlighter sets the highlighter flag.